Business-minute calculations overcount around closing time. A start time inside the last hour, such as 17:30 on a weekday, is counted from where it stands instead of from the next opening. An end time inside that hour, such as 17:45, is counted past closing. Intervals that start or end in that hour, including ones that span a weekend, should count only time within opening hours.

CalculateBusinessMinutes first nudges DT1 forward and DT2 back until each sits within opening hours, using StartHour and EndHour per weekday, where -1 means closed. Both loops test the bare hour with `> EdDayHour`. With a closing hour of 17, 17:30 and 17:45 both have Hour equal to 17, so neither moves. The start is then counted from 17:30 rather than the next opening, and the end keeps minutes past closing. For the start I can simply use `>=`, since any time in the closing hour, 17:00 included, belongs to the next opening. The end can't take the same fix: 17:00 exactly is a valid end, but 17:45 is not, and an hour test can't tell them apart. So I compare DT2 against its date plus EdDayHour, and step back by flooring DT2 minus one tick to the hour. That sends 17:45 to 17:00, where the loop stops, and 18:00 to 17:00 as well.

The test gains day arguments so it can cross dates. I keep the two existing cases and add cases for a Monday 17:30 start moving to Tuesday 7:00 and a Thursday end at 17:45 clamped to closing. I also add a Friday evening start that counts Saturday 9 to 12 plus Monday 7 to 8, and a Saturday 12:30 start that counts only Monday 7 to 8.